The MGT-15 e-form misbehaves from start to finish. Every validation prompt and the save confirmation pop up as empty message boxes, so users cannot tell what is missing or whether anything was saved. After a save, the form fails while reloading the answers, and when it is reopened for the same company and year the saved venue, dates, Yes/No choices and free-text answers do not come back.

The wanted outcome:
- Each prompt names what is missing, and a successful save is confirmed.
- The answers are stored so they can be told apart, and they reappear when the form is reopened.
- Every answer text box sits visibly inside its panel.

Today the form's validation chain shows an empty string at every stop: the missing meeting date, the start and end dates, the venue, the members count, and so on. The save path does the same after `GetDataFromDataBaseToControlMD`. The test only checks that some message appeared.

The save itself writes rows into Form_MGT_15, and the reload after it fails. The answers are matched back to controls through their labels' Tags, and those Tags hold hidden or empty values. So the reload cannot place them and throws a `FormatException`, which the test currently swallows. The test then only counts 17 rows, checks that every row has FYear 2023, and checks that the fourth row holds "Mumbai". Nothing proves that a reopened form shows what was saved.

The fix is in the form, not in the test. I fill in real messages for each validation branch and for the save confirmation. I give the labels meaningful Tags so each saved row carries an identifying DataInput, such as `lblAnnualMe` for the venue, and the reload can put each value back in its control. I could keep tolerating the exception and keep checking row positions, but that ties the test to insertion order and hides the real defect. Querying by DataInput is sturdier. I also want to look at the layout of the free-text boxes (`Txt_Busseness`, `Txt_Particular`, `Txt_Respect`, `Txt_Summary`, `Txt_Com`), because they probably need to sit inside their parent's client area with a non-zero width to be usable.

The test should drive the form the way the launcher does. The option is sent through `SendOption(0)` before the form is shown, so the test builds the form, sends the option, and only then opens it. The load logic may well depend on that order.

Edge cases:
- The first click on save, with nothing filled in, must stop at the first check, the meeting date. The captured message ends with "Please enter the date of the meeting." and nothing is written to the table.
- After the fields are filled, the second save must finish without throwing and report "Record saved successfully."
- The `lblAnnualMe` row must carry FYear 2023 and "Mumbai".

A fresh form, opened the same way, should then show:
- "Mumbai" in `txt_VenueCompany`
- 2 October 2023 in `dtp_EndDate`
- `Reb_AGM_No` checked
- "Txt_Com text" in `Txt_Com`

Each text box should lie within its parent's client rectangle before text is typed into it. The XML-writing part of the test continues after that.